In the Objects menu, the "move" entry (Objekte verschieben) does nothing when clicked. The toolbar's move button already puts the flow panel into move mode with the selection kept. The menu entry should behave the same way. Separately, right-clicking the toolbar should open the simulation toolbar's context menu, which currently never appears there.

The shared handler menuItemObjekte_Click already serves the other Objects menu items, for example menuItemObjLoeschen, which calls GeoEditor.DeleteSelected. menuItemObjVerschieben is set up in InitializeComponent with its text, shortcut and visibility, but no Click handler is attached, so choosing it has no effect. I'll wire it to the same handler and add a branch for it. In that branch I set flowPanel.MouseFlags to PanelMouseFlags.Move and the cursor to SizeAll. That is probably what the toolbar's move button does, though I should confirm it against that handler.

The important edge case is the trailing flowPanel.Reset() that runs after every branch. If move mode runs into it, it would probably clear the selection and undo the mode just set, leaving nothing to move. So this branch returns early before the reset. An empty selection is probably the panel's own concern, as it is for the toolbar button. The toolbar also has no ContextMenu assigned even though contextMenuToolBarSim exists, so I'll assign it in InitializeComponent. To test, select objects, choose the menu entry, and check that the selection is still there, the cursor is SizeAll and dragging moves them. Then right-click the toolbar and check that the context menu opens.